The runner script builds the page start by hand: it sets the player URL and query, the screen size, registers the levels and loads the first level. The new test helper needs the same start, so this should live in one shared place. Also, the look listing reports colliders on the ignore-raycast layer, such as the ragdoll, and it should not.

Right now the script takes the key=value arguments and falls back to "lang=es" and "promo=true" when none are given. It then sets Application.absoluteURL from Levels.WebRoot plus "game.unity3d" with the joined pairs as its query, calls Host.SetScreen(800, 600), Levels.Register() and Host.LoadLevel(level). The test helper Play.Start has to reproduce exactly the same page load. So I am moving that sequence into Levels.Start(level, query) and calling it from both places. Copying it into the tests would let the two drift apart. One difference matters: the tests pass an empty query to check the no-parameters case, so Levels.Start only appends "?" when the query is not empty. The script still falls back to defaults when there are no pairs, so it never sends an empty query. Once the URL construction has moved, the script no longer needs System.IO.

In Look, colliders on layer 2 (the ragdoll is set to that layer) are not clickable targets, so I skip them before projecting their centers to the screen. Tests should check that an empty query gives no promo, a null Lang and the player's folder as the root. They should also check that a full query produces the expected content URLs.